The database grid's Folder, ModificationDate, CreationDate, DueDate and Creator column widths are tied to the trial card limit instead of a fixed layout width. Changing that limit would quietly resize the columns. The widths should be fixed at 100 pixels, independent of any count limit.

In the column-sizing code, `ColumnsWidth` gives ID 40 and FailCount 30. Folder, ModificationDate, CreationDate, DueDate and Creator all take `intTrialCardsMax`. That name describes a card-count limit, not a pixel width. Its value probably happens to be 100, so the layout looks right today. Any change to the limit would still distort the grid and the space left over for Title. I'll write 100 directly for those five entries and leave the ID and FailCount widths and the visibility-based width logic alone.

The same misuse shows up elsewhere, and it should be fixed together. The media grid's widths, the full-text search progress bar maximum and the progress percentage calculation all use `intTrialCardsMax`. `intNewsItemsMax` is used as a 10-pixel panel margin, label padding and the zoom floor. A test should check that these columns come out at 100 pixels, and so that Title's leftover width stays the same, whatever value the trial constant has.